The binary image and grid point types expose their basic members under unclear names: the dimensions are `bmsh` and `bmsi`, row and column access are `azpy` and `azqh`, and the empty point is `bmtu`. Every recognizer that scans an image, including the contour tracer, has to use these names, which makes the scanning code hard to read and easy to get wrong. The members should carry descriptive names, and all callers should use them with no change in behaviour.

Right now ContourTracer2 sets `crossLimit` from `image.bmsh` and `levelLimit` from `image.bmsi`. It then makes two passes. The first walks rows through `source.azpy(x)` up to `levelLimit`. The second walks columns through `source.azqh(x)` up to `crossLimit`. It also seeds `center` with `GridPoint.bmtu`. Given how the loops pair the accessors with the limits, these members are width, height, row, column and the empty point. I'll rename them on their owning types to `Width`, `Height`, `GetRow`, `GetColumn` and `GridPoint.Empty`. Putting a comment or local alias at each call site would leave the unclear names in place everywhere else, so renaming at the source is the better fix. The same applies to the recognizer base's `bmuc`, which callers use as the image; it becomes `Image`.

The rename has to reach every caller: RegionLabeler, Region, EdgePair, StrokeRecognizer, StitchPlanner and AztecReader. If any call site is missed, the build breaks, which at least makes misses easy to find. Other members stay as they are for now, including `azvm`, `bciw`, `bmud` and `azyp`. This is a pure rename, so ordering, bounds and step logic stay the same. The row pass still stops below `levelLimit` and the column pass below `crossLimit`, and `MinStrokeLength` still derives from the smaller dimension. For tests, tracing and region selection results on a fixed image should match exactly, and a non-square image should confirm that rows and columns have not been swapped.